Double-clicking the odometer label on the vehicle form is meant to reveal the hidden Convert button on the vehicle toolbar, but it reveals a different button instead. It should show Convert so that the conversion feature can be reached from that form.

Right now lblVehOdometer_DoubleClick sets tbVehicle.Buttons.Item(9).Visible to True. That is the tenth button in the collection, and it is not Convert. The handler picks the button by position only, so it shows whatever sits at that slot. Convert is the fourteenth button, index 13. The cause is simply an index that does not match the toolbar's order. I'll check the designer's button order to confirm that Convert really sits at index 13 before relying on it.

A lookup by button name or tag would survive future reordering. However, the handler and its comment are built around a plain index, so I'm keeping that approach and pointing it at 13. I'm also updating the comment so it names Convert and still warns that reordering the toolbar changes which button gets revealed. One edge case: if the toolbar ever has fewer than fourteen buttons, Item(13) will fail. A test should double-click the label and check two things: that the Convert button becomes visible, and that no other hidden button does.